The image helpers for saving and loading ticket and logo pictures are spelled "Tictket", and a few nearby names have similar typos. The misspelled names make the helpers hard to find and easy to mistype. They should be spelled correctly everywhere they are declared, called or mentioned, with no change in behaviour.

In this form the logo is loaded through SaveDb.ShowTictketImages("HinhLogo", card.Logo) and saved through SaveDb.SaveTictketImages("HinhLogo", card.Logo, logo). Those are the misspelled helper names. I plan to rename the declarations in SaveDb to SaveTicketImages and ShowTicketImages, and to fix the doc comments that refer to them. That means every call site has to change in the same step or the build breaks. The call sites are this form, the ticket-month forms, another form that handles qlLogo, and the printer code. Adding correctly spelled wrappers and keeping the old names would leave the typo in place. A straight rename is cleaner.

Nothing else in this form changes. The null and whitespace check on card.Logo stays, and so does the Bitmap copy. Elsewhere I am also fixing chargesAmout, Print_Info_Paking and lstTItle. Print_Info_Parking probably has callers that still need a look. A successful build is the main test, together with a check that the logo still saves and loads under HinhLogo.